Two command objects do not take everything from the transfer data in their Set methods. The G/M-vector command keeps its old info-call flag instead of using transData.GMTV_IsInfoCall. The positional command converts absolute coordinates to discretes using its previous PosDiscr instead of the incoming one, so a changed step gives wrong coordinates. Both should reflect transData fully.

In the G/M-vector command, Set copies _gVect, _gVect_Set, _mtdVect and _mtdVect_Set from transData, but the summary says the info-call flag deliberately keeps its own value. That means an object that is reused or rebuilt through Set can report a stale IsInfoCall. I will assign IsInfoCall from transData.GMTV_IsInfoCall after the vector copies and update the summary. In the positional command, Set copies the file position and then runs loops over 16 entries that turn absolute coordinates into discretes by dividing by this object's PosDiscr. The incoming value is stored in _pos_discr only after those loops, so the first Set, or any Set where the step changes, uses the wrong divisor.

Reordering the whole method is more than needed. Assigning _pos_discr from transData.PosDiscr right after the file position, before the loops, fixes the order. The later _pos_discr assignment then writes the same value again, so it probably does no harm, but I want to check it. I also want to check how a zero incoming PosDiscr behaves now that it is used at once. Tests should run Set with a transData whose PosDiscr differs from the object's current one and check the converted coordinates. They should also check that IsInfoCall follows transData when it is both true and false.